When a material-arrival status is marked on the kanban grid for a column whose date falls in the next year (for example, a January column viewed in late December), the update targets the current year's date. The matching worksheet row is then not updated. Dates that have already passed should be treated as belonging to next year.

Right now the handler builds `datestr` by putting the current year in front of the focused column's caption. The caption is probably month-day only. It parses that into `d1` with `DateTime.TryParse` and runs an update on `gh_worksheet_main`, matching `gws_d_startdate` formatted as style 23 against `datestr`. The problem is that the year is always `DateTime.Now`'s year. Around year end, columns for early next-year dates resolve to dates in the current year, so the WHERE clause matches nothing, or the wrong row, while the grid cell still gets `planstr` appended.

My fix is this: after parsing, if `d1` is earlier than `DateTime.Today`, add one year and rebuild `datestr` as "yyyy-MM-dd". That keeps the SQL comparison format the same. This assumes the grid only shows today and later. If past dates can appear, they would wrongly roll forward, so I should check how the columns are generated. Today itself stays in the current year because the comparison is strict. A test should check that a December-31 run with a "01-02" column targets next year.